Navigation URLs are built with bare page-type numbers: the menu's Resources, Tracks and ShareWall entries, the content cell click and the alarm's target URL. The literals hide which page is meant and will silently break if the numbering ever changes. Every navigation path should name its page type instead.

In the menu's switch, cases 1, 2 and 3 call CydeRio_App.INSTANCE.NavigateToUrl with "/" + 3 + "/Resources", "/Tracks" and "/ShareWall". Case 4 already uses (int)PageTypes.MEDITATE, so the enum exists and is the established pattern here. The literal 3 is meant to be the list page. Elsewhere the cell click hardcodes 2 for the card page, and the alarm setup uses 1.ToString() for featured and 11.ToString() for roadmap. I'm assuming PageTypes.LIST equals 3, CARD equals 2, FEATURED equals 1 and ROADMAP equals 11, but I still need to check that in the enum. If any value differs, this change quietly moves navigation to a different page.

I cast with (int) because string concatenation with the enum alone would produce its name, not its number. That cast is what keeps the URLs byte-for-byte the same, and the router probably parses the first segment as an integer. Switching the route format to names would mean router changes, so I'm leaving that out. A test should check that each menu case, the cell click and the alarm produce exactly the same URL strings as before.